The LocaleId entry in the interview paradata always comes out empty, so it never shows the device's locale. It should record the locale the device is actually running under, so that analysts reading the paradata can tell which language and region settings were active during the interview.

Right now the paradata writer fills LocaleId from CultureInfo.InvariantCulture.Name. The existing comment already admits the problem: the invariant culture's name is always an empty string, so every interview records a blank locale regardless of the device. I want the device's own locale, and CultureInfo.CurrentCulture.Name gives that as a culture name such as a language-region tag. I'll also rewrite the comment so it no longer describes the old behaviour. I'm choosing CurrentCulture over CurrentUICulture because the entry should describe formatting and regional settings rather than UI language. That's a judgement call, and the two usually match anyway.

This is a small edit in one line, and the neighbouring entries such as TimeZone and InterviewEndTime stay as they are. One edge case remains: if a thread runs under the invariant culture, CurrentCulture.Name is empty again. A test should set CurrentCulture to a known culture, run the writer, and check that the LocaleId line carries that culture's name.